Callers of the receipt ASN controller who only want the bare delivery-note record, with no related items loaded, still have to pass an explicit null eager-load argument. This applies to lookups by id, by document number, and by warehouse plus number. That makes call sites noisy. Lookups without eager loading should just work when the argument is left out.

Today both `GetAsn` overloads, one taking `double id` and one taking `string no`, need an `EagerLoadOptions elo` argument and pass it straight through to `_asnDao`. So does `GetWhAsn(warehouseId, no, elo)`. New callers across the project only want the plain ASN, and they are about to write `null` everywhere. I'll give `elo` a default of `null` on the two `GetAsn` methods. That keeps existing callers compiling and lets new ones leave it out. The sibling DAO's `GetAsnDeliveryDetailByAsnIds` is getting the same `= null` treatment, so the style matches.

For `GetWhAsn` I'm adding a separate two-argument overload that forwards `null`, instead of a default parameter. I'm doing this because the methods are `virtual`, and derived classes may override the three-parameter signature. Default values on virtual members come from the declared type at the call site, which can cause surprises. A plain overload avoids that and keeps existing overrides intact. Overload resolution is unambiguous, because the new method has two parameters and the old one still requires three.

A test should check that `GetAsn(id)`, `GetAsn(no)` and `GetWhAsn(warehouseId, no)` each return the same entity as the explicit-null calls.